In the building room system's socket-matching code, two loops compare a socket's rotation, after the piece offset is applied, against a piece's heading. Both store that adjusted rotation in a local called `vector`. The name says nothing about what the value means, and nearby comments already talk about angles and headings, so the code is harder to read than it needs to be. Please give this value a descriptive name in both places so the matching logic reads clearly. Behaviour must stay exactly the same, including the rotation tolerances and the position checks.

Right now both matching loops do the same thing. They take a socket transform's `eulerAngles`, add `pieceOffset.RotationOffsetEuler`, and store the result in a local called `vector`. They then rebuild it with each component taken `% 360f`, and subtract the piece's `eulerAngles.y` from its `y` to get `angleDifference`. In the first loop the socket comes from `component.RoomHandler.Sockets[j]`. In the second it comes from `piecesWithSockets[i].socketWthConnection[j].socket`. The name `vector` hides the fact that this holds Euler angles in degrees, and that matters for the wrap-around reasoning described in the comments next to it. The 350 + 20 → 10 example and the 5° / 355 bound both only make sense if the reader knows the value is an angle.

I plan to rename the local to `socketAngles` in both loops. The name says where the value comes from and what it holds. Each loop declares its own local inside its own block, so I can rename them separately without any clash. The same name in both loops keeps the two matching paths looking alike. I considered pulling the normalise-and-compare step into a helper, since the two loops duplicate it. I decided against it because the tolerances are different: the second loop uses `rotationErrorOffset` and `errorOffset`, and the first has its own bound. A helper would change more than readability, and this task asks only for clarity.

Nothing else has to change. The `%` arithmetic, the `angleDifference` expression and the conditions stay as they are. Negative Euler components are unlikely because Unity returns `eulerAngles` in the 0–360 range. Any existing tests for socket matching should pass without edits. If I add a test, it should check the wrap case: a socket at about 358° plus offset against a piece at 2° should still match in both paths.